The random feature config exposes its panel features only as icon mappings. A panel or component that needs the plain feature items has to dig into the mappings first. It also cannot ask the config how long a holder takes to pass one cell, or how many features come in with each spin. The config should hand over the features themselves, in mapping order, and answer those two timing and turnover questions directly.

Today the constructor stores the iconMapping list straight into Features. Its type is IList<RandomFeatureIconMapping<TFeatureItem>>. The new component and panel code works in terms of TFeatureItem lists: panel initialization takes IList<TFeatureItem>, and holders get ChangeFeature calls with items. So I want Features to be the projection of each mapping's Feature, kept in the mapping's order and materialized once with ToList. That avoids re-projecting on every read. This needs System.Linq. Any caller that reads icon data through Features will break and needs a look. The icon data probably has to come from elsewhere, since the config now keeps only the features.

The panel's moving action takes a turnover count and a holder. I expose SingleMoveDuration as an alias of PrizeMoveDuration, because the prize move is a one-cell move. EverySpinTurnoverCount is fixed at 1, since the panel moves one cell per spin and nothing configures it. A test should check that Features keeps the mapping order and length, that the alias tracks PrizeMoveDuration, and that the turnover count is 1.